When an agent blocks a visitor, the cached session does not pick up the block status or expiry the server sends back, so the client shows stale block state. The block outcome, success or failure, also needs to reach the right on-screen feedback.

After the block request, the handler deserializes json["data"] into a BlockStatusMsg. It then writes status.blockstatus and status.blockexpiretime into the "session_" + visitorid + "_item" cache entry through SessionCacheManager.UpdateCacheModel. The server payload probably names these fields block and expiretime. If so, Json.NET leaves the old-named properties at their defaults, and the cache gets overwritten with empty values. I will read status.block and status.expiretime instead. This depends on BlockStatusMsg being changed elsewhere to match the payload, and that class still needs a look. The cache keys "blockstatus" and "blockexpiretime" stay as they are, because SessionItem still uses those names.

Once the call finishes, the result is marshalled to the UI thread with BeginInvoke, but only while the handle exists and the form is not disposed. I will route it to ShowConnectionError(success) instead of OnVisitorBlocked. That method probably handles both outcomes, and I need to confirm it accepts a bool. A test should feed a sample response and check that the cached SessionItem ends up with the server's block values.